In the one-monitor layout the viewer lies over the main panel. So when the user switches to the Quantify workflow, its charts and tables (Q1, Q2, Q6) are hidden behind the viewer. The quantify results should sit beside the viewer, with a usable size, and stay there after coming back to Quantify from another workflow such as Acquire. Today the user cannot see the results and the image at the same time.

Today MoveToScreen, when the viewer is docked beside the main frame's tool panel, places it at leftPanel.Right + 5 and sizes it to screen 0's width minus the tool panel and the 5 px gap. That width covers the whole main panel, so the quantify tab control underneath is covered. MoveToScreen also runs only on the events it watches now. A workflow change alone probably does not move the viewer, so switching to Quantify would not shrink it. I will also re-run MoveToScreen when WorkflowBar changes, but only while the viewer's Parent is MainFrame.Instance.

To lay out Quantify, I fetch the registered "TabControlQuantifyMain" control, dock it to the Right, and give it half of the space right of the tool panel. I then subtract that width from the viewer's width. I choose this over just shrinking the viewer because docking keeps the tab control in place when the frame resizes. The two-monitor form needs the control back at DockStyle.Fill. The null check covers the case where the control is not registered. The test switches from Acquire to Quantify and checks four things: the one-monitor flag is set, both controls are visible, the charts are larger than 300 px in each direction, and the two screen rectangles do not intersect.